After the app is restarted with a fast that has no photos, opening the before/after comparison screen misbehaves: an exception can occur and the photo buttons may not show correctly. The check for whether a fast has a before or after photo also looks for a file name that the saved images never use, so photos on disk are missed. And removing a photo must really remove it, so it stays gone when the screen reopens. Photos should be detected reliably, removed cleanly, and a photo-less fast should reload without errors.

Right now the BeforeSelfie and AfterSelfie setters just store the reference and call Save(), which per the existing comment also writes the photo bytes to disk. HasBeforeSelfie and HasAfterSelfie look for a file named from the short date plus short time, but images are saved under the long date format, so the File.Exists check can never match. I'll switch both to StartDate.ToLongDateString() + "-Before.jpg" and EndDate.ToLongDateString() + "-After.jpg" so they agree with the saved names.

Fixing the path exposes a second problem. When a photo is removed, the setter receives a reference with empty bytes, but the jpg written earlier stays on disk. Once the Has checks can find that file, a removed photo would count as present again. So whenever the new value's Bytes.Length is at most 1, I'll delete the matching file in the setter before saving. Doing it there covers every removal path at once. File.Delete does not throw when the file is missing, which suits this. Value.Bytes is assumed non-null, and I still need to check that. The file name also depends on StartDate or EndDate, so a date that changes after the photo is written would leave a stale file behind.

The restart crash probably comes from loading. SaveableSyncObject builds a CloudFileReference from the stored url even when that url is empty. An empty url should instead give the default, unset reference, so the status reads NotSet.

The test should reopen the app on a fast with no photos and open the comparison screen. It should then assert that no exception was recorded and that both picture buttons are active. It should also check that the saved fast carries a BeforeSelfie file, and that a removed photo stays removed when the screen opens again.